When a user chooses to see all of a patient's cases, the case summary still leaves out inactive cases. The summary should honour the user's "show all" choice so the server returns inactive cases too, matching what the browser displays.

PopulateSummaryData passes ShowAll to GetPatientCaseSummary. In this class, ShowAll is a private property that just returns _criteria, the browser's search criteria (find text, topic and page). So the server never gets the user's show-all choice. The private property probably hides a same-named member inherited from the browser base class that carries that choice. Renaming the call site would leave the misleading property in place, so I will delete it and let ShowAll resolve to the inherited member.

I still need to check that the inherited ShowAll exists and that its type fits the GetPatientCaseSummary parameter, and whether that parameter is currently typed to accept SearchCriteria. I will add a short comment at the call so the intent is clear. A test should show that inactive cases appear in the summary when show-all is on and stay hidden when it is off.